The interop class that wraps the cancel tracker and step progressor exposes its COM properties (ProcessMessages, CheckTime, TimerFired, CancelOnClick, CancelOnKeyPress, Progressor, Message, MinRange, MaxRange, StepValue, Position) only as paired get_/set_ methods. C# callers cannot write ordinary property syntax such as tracker.Position = 0, and code written against ITrackCancel, IProgressor or IStepProgressor does not read naturally against the class. These should be real properties with the same COM marshaling, read-only where the COM side offers only a getter. That way the class behaves like any other ArcObjects class and the new tool code can use it directly.

Right now every COM property on this class except TimerFired is declared as two separate extern methods, for example get_CheckTime and set_CheckTime. Each method carries the MethodImpl InternalCall/Runtime attribute, and the marshaling sits on the return value or on the single parameter: Bool for the flags, I4 for the integers, Interface for Progressor and BStr for Message. TimerFired has only get_TimerFired. Message is a special case. An explicit IStepProgressor.Message property already exists, and the class also has public set_Message and get_Message methods. The doc comment above the explicit property refers to those methods.

The need comes from how C# treats these names. A class property is what implicitly satisfies an interface property, and a plain method called get_Position probably does not. Callers also cannot use assignment or read syntax against a method pair. The new overlay controller and similar code will want to set StepValue, MinRange, MaxRange and Position and read CheckTime the ordinary way. A related class for datasets is getting the same treatment: Name, FullName, BrowseName, Type and the rest become properties there. So I am keeping the two wrappers consistent.

I could keep the methods and add thin managed properties that call them. That would leave two public surfaces for the same COM slot, and a non-extern body on an otherwise all-extern runtime class is awkward. Instead I declare each one as a virtual extern property. I move the MethodImpl attribute onto each accessor, put the return MarshalAs on the getter, and put param: In, MarshalAs on the setter, so the marshaling stays the same as on the old methods. The COM parameter names (Milliseconds, Step, pCancelOnClick and so on) go away, because a setter's parameter is always value. Nothing on the COM side depends on those names. Dispatch should be defined by the interface declarations rather than by member order in this class, but that probably deserves a quick look.

The edge cases are few. TimerFired gets only a getter, matching the old single method, so it must not gain a setter. Message now exists both as the explicit IStepProgressor.Message and as a public Message property. C# allows both side by side, and they reach the same COM property, so I update the doc comment to say the public Message property does this, rather than naming the old method pair. Progressor stays typed as IProgressor even though the class implements IProgressor itself. Continue, StartTimer, StopTimer, Reset, Show and Step are real methods and do not change.

Other code has to follow. Any caller that uses get_/set_ forms of these members on the class will stop compiling and needs to switch to property syntax. I still need to search the solution for those call sites, including the new tool controller and anything that sets up the tracker before forwarding to it. The dataset wrapper is being converted in the same way. Whatever else implements or consumes these interfaces should also get a look.

A test should confirm through reflection that each of these names is a property with the expected accessors: a getter only for TimerFired, both accessors for the rest. It should also check that the accessors carry the same MarshalAs kinds as before. A round trip on a live instance, where it can be created, is also worth having. It should set MinRange to 0, MaxRange to 100 and StepValue to 10, and confirm that ten Step calls bring Position from 0 to 100, as the comment above MinRange says. It should also confirm that the explicit IStepProgressor.Message and the public Message property return the same string.